The plate stencil validator only accepts input of exactly six characters without dashes or exactly eight with dashes, and it silently ignores any characters beyond what the segments cover. Stencils with other lengths can never match, and overlong plates pass. A wildcard character that accepts any symbol is also wanted, so stencils can describe positions where anything is allowed.

Right now the symbol check understands '9' as a digit and 'X' as a letter, and anything else returns false. The length switch has a branch for 6, which walks the segments and skips the dash ones, and a branch for 8, which walks every segment position. Any other length falls into a default that returns false. Neither branch checks that the whole plate was consumed, and a comment even says that characters past the total segment length are not checked. So length 6 is hardcoded and trailing characters slip through.

I will make the dashless path the default branch, so any length other than eight goes through it. After each loop I will check that the consumed symbol count equals plate.Length and return false if not. That replaces the fixed length check with a real one, and the stale comment goes. I will add '#' as a case that always returns true. Tests should cover: a non-six dashless plate matching its stencil, a plate with extra trailing characters being rejected, an eight-character dashed plate still passing, and '#' accepting digits, letters and other symbols. A plate shorter than the segments probably still needs bounds care inside the loop, so that is worth a look too.